Today the test harness can only start the whole game from the Boot scene. That makes it impossible to test a single script, such as a game-over screen tester, the final screen or the drag camera, on its own. Tests need a way to start a fresh app whose scene holds only the objects that one script looks up. Each such start must still get a clean save and reset static state, so these tests stay isolated from each other.

Right now App.start does everything inline. When keepSave is false, or when no prefs path exists yet, it picks a temp prefs path. It then resets statics in the GameCore and iTween assemblies, calls Host.Reset(prefs) and turns off Host.echo. After that it registers every scene through Scenes.register, loads "Boot", seeds Random with 7, waits and asserts there are no errors. For component tests I want the same clean slate, but with a scene made from a caller-supplied build action instead of the full game. I'll move the reset part into a private helper that both entry points share. That keeps the two from drifting apart, and it beats copying those lines or putting a flag on start.

The scene-only start always uses a new save. It registers the build action under a test scene name and loads that scene. It does not wait, and it does not assert on errors. That is deliberate: some tests, like the FinalScreen one, call init themselves right after the load, and the others check Host.errors themselves. The Scenes helpers such as make and sprite have to become public so tests can build small scenes. buildGameOver has to take its coin counter and tooltip as arguments, not look them up. Tests should check that static state and the save are fresh on every start.